The gameplay code hard-codes collision masks as bare numbers, such as 62 for the player-collidable types and 16384 for the ghost type. Nobody can tell which types they stand for, and they can drift out of step with the shared collision-type definitions. They should refer to named collision types, with the same bit values.

In this gameplay class, PlayerCollidableTypes is the literal 62 and GhostCollidableTypes is 16384. The same 62 is repeated in the terminal and life state agents, and a comment in the life state agent says the same value is used by the terminal and the trinkets. Elsewhere, player and NPC code builds masks from shifts with literal offsets, or goes through the local alias classes GameCollisionTypes and CollisionLayers. That leaves several names and raw numbers for the same bits, so changing one place can quietly break another.

I bind PlayerCollidableTypes to CollisionType.Player, the shared value the props also use. GhostCollidableTypes becomes the cast of CollisionTypes.Ghost, which needs the BELRAVEL.Content import. I keep both as int constants so the mask tests that use them don't change. The aliases get dropped rather than kept, because keeping them would keep a second vocabulary alive. The risk is a changed value. A test should check that the player mask still equals 62 and the ghost value still equals 16384, so trinket and ghost pickups behave as before.